When a challenge run reaches floor 61, the game plays the story-ending fade (FadeIn3) instead of showing the normal clear popup, so challenge players (floors 51–60) get the wrong ending. Separately, only one "up" block is given its move limit on reset, so the others start with stale limits.

Floor 61 currently loads the floor 60 layout with Floor_60() and always starts the FadeIn3 coroutine on the UI. That fade is the story ending, but challenge mode reuses the same floor index. So a challenge player gets the ending sequence instead of the clear popup. I'll guard the coroutine start with !LevelMove.challenge_check so only the story path fades. The layout call stays unconditional because both modes need it. I'll also update the comment to describe both outcomes. I'm assuming the challenge clear popup already fires on its own when challenge_check is set; that is probably true, but I still need to check how it gets triggered after floor 60.

While I'm in here, the reset loop over up sets downCheck on each element but assigns limit = 8 to up[1] every time. On every pass, element 1 gets the limit and the others keep stale values. Worse, an array with a single element would throw. The index should be i. For testing: in story mode, floor 61 should still fade. In challenge mode, it should reach the popup without fading. After a reset, every up entry should have limit 8.